The sewer-pipe hydraulics tools do not line up with the pipe blocks they work on. The shared list of sewer pipe attribute tags is in a different order from the one the single-pipe hydraulics form reads and writes. It also lacks the upstream tags that form uses, so values land in the wrong fields or are lost. Round pipes named in the "②300" style fail the pipe-type check, and some attribute lookups use mixed-case tag names that don't match the block tags. The tools should read and write every pipe and manhole attribute they need.

Today SewerTagLst lists the pipe tags in this order: number, type, length and slope, then SEWERXBH, TBXXBHL, SEWERGLMJ and so on. It ends with SEWERUPCOUNT, SEWERDOWNCOUNT and SEWERREMARK. fHydSFormSgl reads pipe attributes by position. It expects upstream XBH and flow at 4–5, and an upstream CDPD at 12. Its OK handler writes back indices 1–3, 6–11 and 13–16 by name. So every index from 4 on points at the wrong tag, and the upstream values have no tag at all. I'll rebuild the list in the form's order, adding SEWERXBH0, SEWERXBH0L and SEWERCDPD0. The count/remark tags go, since the form's scheme doesn't use them. Keeping 17 entries keeps the 0–16 indexing tidy. I'll write the index meaning next to the list so the next reader doesn't have to reverse-engineer it. I still need to check whether anything else reads SEWERUPCOUNT, SEWERDOWNCOUNT or SEWERREMARK through this list.

PipeTypePattern only accepts "D300" and "B600xH600". Round pipes named like "②300", which CalcHyd and SpecPtypeColorId use, get rejected. I'll add a third pattern rather than loosen RePatt_Round. That keeps "D" names strict and keeps the existing constants unchanged. Any caller that indexes PipeTypePattern[0] or [1] as round/rectangle is unaffected, but I should check for code that treats the array length as exactly two.

Tag case is a separate cause of the same symptom. Block attribute tags are probably stored uppercase, and the lookups probably compare exactly. If so, pipeTags written as "SewerType", "tbxXBHL" and the like never match. I'll switch them to the uppercase forms that SewerTagLst uses. Likewise "上下游参考高程差Ui=" becomes "…UI=" in the manhole GetAtt calls. Lowering everything in the lookup helpers would also work, but it changes behaviour for every caller. Fixing the literals is narrower.

A test should open a pipe block and read it through the single-pipe form. It should then confirm each index maps to the tag named in the comment, and that writing back touches only the intended fields. It should also check that "②300", "D300" and "B600xH600" all match while "②" alone does not. Finally it should confirm the uppercase tags are actually updated on the block.